In the control select popup, applying the sensitivity setting overwrites the raw tilt reading instead of leaving it intact. Anything that reads that reading afterwards gets an already-scaled value, and may get it scaled again. Physics gravity should still reflect sensitivity, while the raw tilt stays unchanged.

Right now the control-mode switch fills `grav`. Then its x, y and z are each multiplied by `CGame.gameMode.sensitivity` in place, and `Physics.gravity` is built from it times `GravityForce`. Because the multiply writes back into `grav`, the original tilt is lost from that point on. If `grav` is a field that lives across frames, or anything later in the method or class reads it, that code sees a sensitivity-scaled value. If some path keeps the old value rather than resetting it, the scaling compounds each frame. I still need to check where `grav` is declared and who else reads it.

The simplest fix is to copy `grav` into a local `Vector3` (it is a value type, so the copy is independent), scale the copy, and feed the copy to `Physics.gravity`. The resulting gravity stays exactly as it is today. A test should hold the tilt fixed over several frames and check that `grav` is unchanged while `Physics.gravity` equals tilt × sensitivity × GravityForce every frame.